When a player sends a gift to Facebook friends, the request dialog's title is the raw localized string for id 40009 and not a finished title. The message text already has the item's name filled in. The title should show it too, so the dialog reads correctly and consistently.

Right now F_FBSendGift builds the message by formatting string 40010 with string 50001. The title it passes to FB.AppRequest is F_GetStrById(40009) with nothing filled in. If 40009 has a placeholder like {0}, the player sees it unfilled. I'll format the title the same way as the message, using 50001 as the argument. That keeps both strings consistent and leaves the text to the localization table. The other option is to hard-code or join the name into the title, but that would break the pattern the message already uses.

One edge case: string.Format throws on braces that aren't valid format items. 40009 probably holds a {0} placeholder, but every localization of it still needs a look. If 40009 has no placeholder, Format just returns it unchanged. The callback, recipient filter and data stay the same. A test should check that the title given to AppRequest equals 40009 formatted with 50001.